When several marks shine at once, each one's finish callback gets overwritten by the most recently started shine. As a result, earlier tweens fire the wrong callback. Separately, a failure while building the mask leaves a stray panel object behind and returns a destroyed component to the caller. Each shine should call its own callback, and a failure should clean up fully and tell the caller it failed.

Right now `onFinish` is a static field on TweenMarkShine, and the static setup method assigns `onFinish = del` before configuring `comp`. Every instance therefore shares one callback. If a second shine starts before the first finishes, the first one invokes the second's delegate. The fix is to make `onFinish` an instance field and assign it through `comp.onFinish`. Any code that reads `onFinish` (probably the finish or update path) then uses the instance's own value. I still need to check that nothing else in the project touches `TweenMarkShine.onFinish` statically.

In the catch for `UnityException` during the pixel read, the code destroys `comp` but leaves `panelGO` alive. It also returns `comp`, a reference that is about to be destroyed. I'll destroy `panelGO` too and return null. Returning null matches the existing early `return null` for "mark_empty", so callers already have to handle null. A test should run two overlapping shines and confirm each fires only its own callback. It should also force the exception and confirm that null is returned and no panel object is left behind.